The price-list import code in this manager no longer matches the renamed property enums. It still reads the SKU and date columns through old names on PriceListProvider.Property and filters items through an old name on Item.Property, so it is out of step with the current property set. The import should read the same columns and match items on SKU as before.

When an imported row has no item identifier, the code reads the SKU column and filters items by SKU. It reads that column through PriceListProvider.Property.Sku and filters through Item.Property.Sku. When it builds a Requests.PriceList, it takes PriceListDate from PriceListProvider.Property.Date. The provider and item property enums have been renamed elsewhere: the SKU column is now ItemSku, the date column is PriceListDate, and the item's SKU property is SKU. So these references are out of date. I will point each one at its current member. The logic and the trim on the SKU value stay as they are. Only the names change.

The sibling importer and other managers are being updated to the same names (Mrp, PurchasePrice, LobId, SKU). I will check the rest of the project for any leftover references to the old members. A test should import a row with an empty item id and a filled SKU, and confirm that the item is found and that the parsed PriceListDate is set.